Backup cleanup currently picks up other databases' files. Backups are found by matching any file that starts with the database name, so when one database's name is a prefix of another's, such as "Sales" and "SalesArchive", the task for "Sales" treats "SalesArchive" backups as its own and may process or delete them. Each task should only see backup files named the way it names its own. Separately, creating the 7-Zip archive should work even when the destination folder does not exist yet.

GetBackupFilePaths builds its list from wildcard searches of the form fileStarts plus "*.trn", "*.7z", "*.zip" and the like in the top level of the folder. Its own summary admits the flaw: anything beginning with the database name matches, so "SalesArchive full backup.bak" counts as a "Sales" backup. Whatever consumes this list, probably retention and cleanup, then acts on another database's files. Separately, the 7za process gets BackupTask.DestinationFolder as its working directory, and starting a process in a directory that does not exist fails, so the folder has to be created first.

I want to keep the wildcard searches as a cheap first pass and then narrow the results with a case-insensitive regex on the file name. The name must be the escaped fileStarts, then optionally a space and a timestamp like "2024-01-31 23.59.59", then " full backup" or " transaction log", then one of bak, trn, 7z or zip. Escaping is important because database names can contain regex metacharacters. Putting a separator in the search patterns alone would not do it, since "Sales Archive" would still pass a "Sales *" search; anchoring the full name is stricter. The timestamp shape and suffixes must match how the task names its files, which I still need to confirm where those names are built. Calling Directory.CreateDirectory just before setting WorkingDirectory is harmless when the folder already exists.

Tests should cover "Sales" next to "SalesArchive" and "Sales Archive" files, with and without timestamps, upper and lower case extensions, unrelated names such as "Sales notes.bak" being excluded, and compression into a destination folder that does not exist yet.